The service-interface enums give several names to the same value. EnumIAm.SERVICE really means DesktopClient, and EnumMsgState.Received and State_msgArrived both mean MESSAGE. The status request also goes under a separate command name. This misleads readers: code that says SERVICE is actually a desktop client. Each value should have one clear name, used the same way everywhere.

Right now GuiServiceInterface defines SERVICE = DesktopClient, Received = MESSAGE and State_msgArrived = MESSAGE. Callers use whichever name they happen to pick. The sync service's guiMessageArrived checks State_msgArrived, ConnectSilent and the tests check Received, and WindowsConnect and two ClientCommon tests create a client with EnumIAm.SERVICE. Since these are aliases, behaviour is identical, but the code reads as if a "SERVICE" side were being created or different states were being handled. The ClientStartedCmd request is the same 601 status request, named as if it were a separate command. I could mark the aliases obsolete, but that keeps the confusion alive.

I'll delete the aliases outright. The compiler will then flag every use, so nothing is missed. I'll switch callers to MESSAGE and DesktopClient and send the status request by its IMsgType name. Every remaining use needs a look, including anything that formats or parses these enums by name, since alias names can show up from ToString. The ClientCommon round-trip test should still pin message type 601, the matching MsgId, and MESSAGE as the state on both the service and the client side.